Two problems in the logging code. First, when a sink is added or removed while a message is being sent to the exception sinks, the enumeration can throw. Second, the line number taken from an exception's stack trace is almost always 0, so reports lose where the failure happened. Logging should keep working while sinks change, and reports should carry the real line number.

Right now the method that writes to Trace walks _exceptionSinks directly, without taking _lockMe. Any registration or removal that happens during that loop can make the enumerator throw. I copy the list to an array while holding _lockMe, then call LogException on the copy outside the lock. This keeps the lock short, and a slow or re-entrant sink cannot stall registration. One consequence is that a sink removed mid-dispatch may still get that one message. That seems acceptable. The other code that changes the sink list probably needs checking to confirm it already takes _lockMe.

The line-number parsing looks up " at " and skips six characters from there. The offset doesn't match that marker, and since Trim leaves everything after the number in place, TryParse fails and lineNumber stays 0. I switch to searching for ":line ", which is six characters, and read only the digits that come right after it. That gives the first frame's line. When a trace has no line info, i is -1 and lineNumber stays 0 as before. A null StackTrace still ends in the existing catch. A test should use a thrown exception with a multi-frame trace and check that lineNumber equals the first frame's line.